The socket service starts receives with a hard-coded length of 1024 bytes, both when a client connects and when it re-arms after data arrives. That length is not tied to the size of the receive buffer each client actually has. If the two drift apart, reads either fail or fall short of the buffer. Receives should always use the buffer's real size, in one place.

In OnAcceptCallback, a ClientSocketInfo is created for the accepted socket and BeginReceive is called on its DataBuffer with offset 0 and a literal count of 1024. OnReceiveDataCallback re-arms the receive the same way on clientInfo.DataBuffer, with the same literal, when workerSocketInfos still contains the device. Nothing links that 1024 to how DataBuffer is allocated. If the buffer is ever smaller, BeginReceive throws. If it is larger, the space beyond 1024 is never used. The fix is to have both calls read the size from ClientSocketInfo itself, through a BufferSize constant. Using DataBuffer.Length would also work, but a named constant makes the size the class's contract, and the allocation can use the same value.

ClientSocketInfo lives in another file, and nothing there changes with this. So I still need to check that a BufferSize member exists there, can be reached from here, and is what DataBuffer is sized from. If it is not, this won't compile or won't mean anything. A test should pin down that the receive count equals the buffer length on both the accept path and the re-arm path.